The occurrence-matching check throws a NullReferenceException when the stored occurrence value is null but a non-empty occurrence value is passed in. A null occurrence should simply count as no match, so the comparison can go on without crashing the data manager's processing.

In this branch the condition has three alternatives. The first is true when pStrValueOccurence is empty. The second is a case-insensitive string.Compare, which copes with nulls on either side. The third calls strOccurence.IndexOf('[') and then Substring to pull out the single character after the bracket. When strOccurence is null and pStrValueOccurence is non-empty, the first two alternatives are false, so evaluation reaches IndexOf on a null reference and throws. I don't know how strOccurence becomes null; that depends on its source, which I still need to check.

The smallest fix is a null guard on strOccurence at the start of the third alternative, relying on short-circuit &&. I prefer that to normalising strOccurence to an empty string earlier, because the earlier comparisons and any later use of the variable keep their current behaviour. A test should cover a null strOccurence with a non-empty pStrValueOccurence and expect false with no exception. It should also check that a bracketed value like "X[1]" still matches "1".